In the Horários registry editor, choosing to delete selected horários does nothing: the delete handler is empty, so the records are never removed. Deleting should remove each selected horário through the business layer. That way the delete command behaves like the rest of the editor.

Today OnExcluiRegistros is an empty body. The editor raises it when the user deletes registros, but nothing reaches HorarioBiz, so the records stay in place. Meanwhile the HorarioBiz property builds its instance with RadarInstance.EmpresaAtual. The biz layer now seems to expose a parameterless Busca() that drops the system horários, which suggests HorarioBiz probably no longer takes the empresa through its constructor. I need to check its constructors and switch to the parameterless one so this class still compiles.

For the delete itself, I take e.Registros.GetEditados(), cast each one to Horario and call HorarioBiz.Exclui on it. I'm reusing the lazily created HorarioBiz rather than creating a new one. I still need to confirm that Exclui exists and rejects system horários, and I should look at what OnRegistrosExcluidos expects afterwards. A test should pin down that deleting several selected horários removes every one of them, and that an empty selection causes no calls.